The broadcasting add worker for uint arrays does not define its own arithmetic. It holds only a shared instance and leaves the addition to its generic base. Each element type's add worker should state its own elementwise addition, so the arithmetic for uint is explicit and consistent with the other numeric types.

Right now UInt32 derives from BroadcastingBinaryBase over uint and declares only the static Instance. Its summary says the behaviour comes from the base. The sibling workers (Int32, Byte, Double, the Sat variants and others) are being moved to one pattern: the base handles broadcasting, and each worker overrides a per-element hook with the actual operation. The base probably now requires that hook. That means UInt32 has to supply it, and its summary must stop claiming the base does the arithmetic.

For uint, a + b already yields uint in C#, so no cast is needed. Byte, short, sbyte and ushort are different: they promote to int and need narrowing. Overflow should wrap, matching the plain Int32 and UInt64 workers. Saturation belongs to separate Sat workers such as Int32Sat and ByteSat. I still need to confirm the project compiles unchecked, so that uint.MaxValue + 1 gives 0 rather than throwing. A test should pin down that wraparound case, plus a broadcast of a scalar against a vector that matches elementwise sums.